The data-access and business layers for item categories, brands and item defaults no longer build. The item-category data class declares two existence checks with the same signature, the business class repeats its season and existence methods, and other classes are defined twice. I want each layer to have exactly one definition of each member, with one clear meaning: a category exists when its code matches and its usage flag matches. Nothing else about these queries should change, and the solution must compile again.

The item-category DAL has two public methods that both take two strings and are named Exists, which is a duplicate-member compile error. The first treats an itemFlag of "1" as a request to look up t_bd_item_brand and otherwise looks up t_bd_item_cls by code alone. The second, further down, counts rows in t_bd_item_cls where item_clsno matches and isnull(item_flag, '0') equals the given flag, with a null flag taken as "0". The business class only forwards to the DAL, and its surviving documentation describes the second meaning, so I keep that one and drop the brand-switching variant. GetMaxClsLength sits just before the first. I move it after the remaining Exists so related category queries sit together; its SQL stays the same.

Dropping the brand branch changes meaning for any caller that passed "1" expecting a brand lookup. It would now query categories with item_flag '1'. The brand DAL's own single-argument Exists is also going away in this cleanup, so every brand-existence caller still needs a look and has to be pointed at something correct. I also remove the using System directive. The only Convert call is already written as System.Convert, so it isn't needed. EVMETOR.Common must stay because TryInt is still used by GetMaxClsLength.

Beyond this file, the business class has its GetSeasonData and Exists pairs reduced to one each, forwarding to the DAL. The item-setup DAL and BLL files contain a second copy of their namespace and class, which I strip. The base-code and cloth-feature queries are reordered or merged in the same spirit. Tests should pin down that the solution builds. They should also check that Exists returns true only when both code and flag match, that a row with a NULL item_flag counts as flag "0", and that GetMaxClsLength probably yields 0 when no code starts with the prefix.